The Selmelix device request is a partial record declared across several files, and those declarations disagree on the constructor and the base type. The project should build again, with every part agreeing on one shape and base class.

Right now this part declares SelmelixDeviceRequest<T> with a primary constructor taking Parent and Arguments, and passes both to EdgeDeviceController.RequestBuilder.EntityRequest<T>. Another part declares a different primary constructor that takes a GraphRequest<T>. A third part names the base only as an unqualified EntityRequest<T>. C# allows a parameter list on at most one part of a partial type, and every part that names a base must name the same one. So these parts cannot compile together. The unqualified name is also ambiguous inside the nested RequestBuilder.

I won't pick one constructor and keep it, because that would favour one file's idea of how the request gets built. I'll remove the parameter list from every part and spell the base out fully as EdgeDeviceController.RequestBuilder.EntityRequest<T> everywhere. This file then no longer seems to use the Cylectus and Web namespaces, so I'll drop those usings. I still need to check how the builder creates these requests now that no part has a positional constructor. That code has to keep compiling and should still hand over the parent and arguments. A test should pin that a request made through the builder carries the expected parent and arguments.